When the math vector types are serialized to JSON, their computed convenience properties (swizzles like X0Y, XY0, XZ, XYZ and the XComp/YComp projections) get written out next to the raw components. This bloats the payloads and makes round-tripping unreliable. Serialized vectors should contain only their stored components.

Float2 exposes X0Y, XY0, XComp and YComp as public expression-bodied getters that build new vectors. A property-based JSON serializer treats those as data, so each Float2 writes nested objects for them. XComp and YComp return Float2 themselves, so walking them nests further Float2 objects, probably with no end. Float3's XZ and Float4's XYZ have the same problem. Float4 already marks its X/Y/Z/W accessors with JsonIgnore, so the convention is to hide everything that isn't a raw field.

I'll apply [JsonIgnore] to each computed getter rather than writing a custom converter. It's the smallest fix, matches the existing style, and leaves the properties usable from code. The static axis properties aren't instance members, so they need no change. A test should serialize Float4 and check the exact output is only x, y, z and w. It should also deserialize Float4 and Float3 back and compare them to the originals.